When the rectangle is repositioned against the bounding rectangle `wb`, the result lands in the wrong place. It is moved by roughly half of `wb`'s extent. A rectangle centred in `wb` should come back unchanged, and any other rectangle should end up where its mirror inside `wb` would be.

Today `newHeight` is built from the midpoint of `wb`, `(wb.Bottom + wb.Top) / 2`, plus `top` (which is `wb.Top`), minus both edges of `NewOffset`. It is then handed to `GeocodePoint.DeleteArea` as the amount to move. That method's name is unclear, so I still need to confirm it really applies the value as a vertical shift. Take the worked example: `wb` from 0 to 100 and the offset from 40 to 60. That gives -50. A rectangle already centred should not move at all, so the midpoint term is the bug.

If I use `wb.Bottom + top` instead, the shift becomes `wb.Top + wb.Bottom - NewOffset.Top - NewOffset.Bottom`. That is probably the exact amount that mirrors the offset about `wb`'s centre, for example flipping 10..30 into 70..90. This is better than halving the other terms, which would still be wrong whenever `wb.Top` is not zero. The comment's example needs to be updated to 100 + 0 - 100 = 0.

Tests should pin down three cases:
- the centred case, which should not move;
- an off-centre case, which should land at its mirror position;
- a `wb` with a nonzero `Top`.